The overlay drawing code is hard to read and carries a few traps. Color values are written with a cast on every component, which buries the actual numbers, and in some panels unrelated layout values (panel X position, chord cell width) are reused as alpha or pixel offsets, so moving a panel quietly changes a button's transparency or a highlight's position. I want the drawing code tidied so each color and offset says exactly what it means, with on-screen appearance unchanged. In this file, that means the semi-transparent A/B button hints beside the cursor.

In this file the cursor hint cases (2, 3 and the stick-plus-3-o'clock-guide-plus-A case) draw tex_a and tex_b at 32×32 or 30×30 with a tint built as new Color((byte)0xff, (byte)0xff, (byte)0xff, (byte)0x96): white at alpha 0x96. Every component is a literal in 0–255, so the byte casts add nothing. They only make these lines harder to scan next to the neighbouring Color.White draws, and they make it harder to notice when a cast hides a variable, which is what happened elsewhere.

The fix here is to write new Color(0xff, 0xff, 0xff, 0x96). Those literals are ints, so the call probably resolves to the integer-component constructor rather than the byte one. For values already inside 0–255 the resulting color is the same, and 0x96 stays the hint alpha. I considered pulling a shared "hint tint" constant, but the other files simply write literal colors inline, so I'd rather stay consistent than add a new name for one value. I'm not touching rectangles, offsets or the switch structure. The only edge case is a value outside byte range: the byte cast would wrap it and the int overload would clamp it. None of these literals is near a limit, so nothing changes.

The same sweep covers other panels where it matters more. The metronome button's alpha came from drawx and the chord highlight's alpha from cChordDefine.draww. The quick-save highlight offset was kind * drawx. Those get explicit values: 170, 200, 250. A test or visual check should confirm that the A/B hints still render at the same positions and translucency, and that moving a panel no longer changes an unrelated button's transparency or highlight position.